The message list admin page's code-behind is harder to read than it needs to be. It has stray parentheses around plain expressions, like wrapping `MessageTitleKey.Text` or `e.CommandArgument` in brackets for no reason. It has a pointless local that just copies the command argument. In the edit handler, the menu id variables carry a "1" suffix (`MenuId1`, `menuId1`) that means nothing. I'd like this tidied so the code reads plainly, with the same sweep applied to the payment config page. Behaviour must not change: same queries, same role checks, same edit panel population.

Right now `MessageList_RowCommand` converts `e.CommandArgument` to a string through a redundant pair of parentheses. In the "editMessage" case it then:
- reads the current menu id into `MenuId1` and uses it for two `ManagerLogin.ValidateRole` checks (the "_c" and "_b" roles);
- copies `commandArgument` into a separate `Id` local only to parse it into `messageId`;
- parses `MenuId1` into `menuId1`, which it uses in the `MessageConfig` lookup.

Separately, the search-key handling higher up wraps `MessageTitleKey.Text` in parentheses. None of this is wrong. It is just noise: the parentheses do nothing, the `Id` copy adds a name without adding meaning, and the "1" suffix suggests a second menu id exists when it doesn't.

My plan is a purely cosmetic cleanup. I'll drop the parentheses, remove the `Id` local, and parse `commandArgument` directly. I'll rename `MenuId1` and `menuId1` to `MenuId` and `menuId`. The thing to check is shadowing and duplicate declarations. An earlier method already declares a `menuId` (it feeds the `strWhere` format near the top), but that lives in a different method, so it doesn't matter here. Inside this case block I need to confirm nothing else already uses `MenuId` or `menuId`. The case body is wrapped in its own braces, so the new names stay scoped to it, and C# will reject a clash at compile time anyway. I considered other names, such as `menuIdText`. Matching the casing convention already in the block (a string in PascalCase, the parsed int in camelCase) keeps it consistent with how `messageId` sits beside `Id`.

Edge cases are unchanged by construction. `int.TryParse` still receives the same string, so a non-numeric argument still yields 0 for `messageId`, as before. The role strings still format to `4_{menu}_c` and `4_{menu}_b`. The `MessageConfig` and `Message` queries get identical values. The search key still has single quotes doubled before going into the LIKE clause.

The payment config page has the same patterns, so I'll clean it in the same pass:
- drop the parentheses around `PaymentName.Text`, `PaymentContent.Value.ToString()` and `e.CommandArgument`;
- remove its `Id` copy;
- rename the deletion array `values2` to `values`. I should confirm `values` isn't already declared in that deletion method, because the save paths do use that name.

There is no behaviour to pin down with a new test. A build plus a quick manual check is what matters: edit a message, toggle the role-gated buttons, search by title, and edit and delete a payment.